The MilaVo project no longer builds against the JalvoVik map library it ships with. This form uses action, rectify-method and geometry-type names that the library does not offer, and it imports several namespaces (serial, GNSS DLL, tools, internet) that it does not use or that cannot be resolved. The result is compile errors. The layout zoom, pan and edit buttons, the raster rectification and the GPS collect-type list should work against the current library. Startup-path handling for the config file should also use the platform's separator rather than a hard-coded backslash.

The form sets layout actions through `layoutView1.SetAction` using `LayoutAction.ElementsZoomIn`, `ElementsZoomOut`, `ElementsPan` and `EditElements`. It rectifies a raster with `RectifyMethod.Linear`, and it lists `GeometryType.GeoMultiPoint` next to `GeoPoint` in the collect-type switch. These names do not match what the JalvoVik.Objects enums expose. The library's layout actions are probably `MapZoomIn`, `MapZoomOut`, `MapPan` and `Select`, and its rectify method is `sctLinear`. The same mismatch shows up in the other forms I'm fixing alongside this one, such as `MapAction.Null`, `CoordSysType.CST_*` and `ThemeType.ttLabel`. So this is one library-alignment fix, not a behaviour redesign.

I am mapping each call to its library counterpart and not adding a translation layer or constants. The buttons only ever pass a single enum value through, so a direct rename keeps the code readable and matches how the sibling files are being fixed. Edit-elements becomes `Select`, the closest equivalent. I should check in the running app that selecting a layout element still allows the same editing.

The `GeoMultiPoint` case is the one I need to handle with care. Dropping it means only `GeoPoint` layers get the "003D" collect option. That is correct if the enum has no separate multipoint member, which the style-dialog code elsewhere also suggests now that it checks only `GeoPoint`. If the library turns out to have a multipoint type under another name, those layers would silently lose the option, so I'll confirm the enum before settling this.

The unused usings (`OpenNETCF.IO.Serial`, `Jalvovik.CPLib`, `JalvoVik.Physical`, `PriviRex.Lib.GNSSDLL`, `PriviRex.API.Tools`, `NP.Ide.Internet`) go, since they either fail to resolve or contribute nothing. The config-path lookup currently does `LastIndexOf('\\')`. I am switching it to `Path.DirectorySeparatorChar`, matching the other files. On Windows that is the same character, so the parent folder still comes out with its trailing separator. A test should pin down that the project compiles and that each layout button sets the expected `LayoutAction`. It should also check that a startup path like `C:\App\bin` still resolves to `C:\App\` before the config file name is appended, and that point layers still offer the collect-type entry.